The UI scripts are hard to read because of vague local and parameter names. The menu item's loading helpers take a bare `b`. The background setup keeps its texture index in `num`. The free-picture offer passes its localized strings as `text0` and `text1`. Similar names such as `tip1`/`tip2`, `o` and `TitleText2` turn up in sibling panels. I want these names to say what the values mean, and I want single-use temporaries that add nothing folded away. Behaviour must stay exactly the same. The goal is that someone reading the code can tell what each value is without tracing where it came from.

In UIMenuItem, `SetLoadingUI(bool b)` toggles `_loadingGo`. When `b` is true it also finds the "Icon" child, makes it visible, plays its TweenRotation and clears the failed mark through `SetLoadingFailedUI(false)`. `SetLoadingFailedUI(bool b)` toggles the "Failed" child and hides "Icon" when `b` is true. From the call sites alone you can't tell what `b` stands for. I'll rename the parameters to `isVisible` and `isFailed`, which match what each method does with the flag.

There is also a redundant `iconGo.gameObject.SetActive(true)`. `iconGo` is already a GameObject, so calling `iconGo.SetActive(true)` does the same thing. In the background setup, `num` holds either 0 for an unfinished picture or the image's `bg` for a finished one, and is then passed to `GetBgTexture2D`. Calling it `bgIndex` says that. In the ad branch of `ItemClick`, the two localized strings go to `ShowUIConfirmPanel` as `text0` and `text1`. From their keys, "free_picture" and "watch_video", they are probably the panel's title and body text, so `title` and `content` read better.

I'm choosing renames and folding temporaries only, not restructuring. For example, I'm not caching the `Find("Icon")` lookup across both helpers, because anything beyond renaming risks changing when objects are looked up. The same approach applies to the other panels. In UITopPanel, `defaultHintCount` actually holds the number of hints left, so I'll rename it. In UISubscriptionPanel, the `Label_0` lookups are assigned but never used. I'm assuming `Find` has no side effects there, so dropping them is fine. In UITopPanel, the returned texture from `CaptureScreen` is never read, so I'll drop the variable but keep the call. Pass-through locals in UITexturePoolManager and UIPieceItem become direct returns.

Each of these names is local or a private parameter, so nothing outside the file should be affected. I still need to check that no reflection or SendMessage relies on these names. None of these methods look like Unity message hooks. There's nothing new to test. The existing loading, failed, retry and confirm-panel flows should behave exactly as before, including the failed state hiding the spinner and a retry clearing it.